Several client methods in the accounts API wrapper hand back loosely typed results even though the server returns known shapes. Delete, change and include calls come back as `object`, and one delete call is wrongly typed as `GlobalSettings`. Lookup, search and save calls also return `object` instead of the company preview, the invoice detail, the paged search result or an update response. Callers have to cast or guess. Each method should return the type its endpoint really sends. Interfaces and other API wrappers with the same problem should be brought in line.

The accounts service wrapper is a thin layer over `PostAsJSon<TResponse, TRequest>` and `Get<T>`. The generic type argument decides what the JSON body is deserialized into. Many methods were declared with `object` as that argument, so they hand back whatever the deserializer builds from an untyped target. That is probably a loose JSON node, not a usable value. Callers such as `DeleteInvScheduleRateDetail` or `SaveInvoiceTemplateByCoyId` then have to cast or re-parse to learn whether the call worked. `DeleteInvoiceDetails` is worse: it claims to return `GlobalSettings`, which cannot be right for a delete call and likely deserializes into an empty or garbage settings object.

The fix is to give each method the response type its endpoint really produces. Neighbouring methods are already typed correctly: `ChangeInvoiceRouting` and `DeleteInvSchRateDetByRowGuID` return `bool`, and `UpdateGLTransactions` returns `UpdateResponse<bool>`. I follow those patterns. The simple delete, change and include calls become `bool`. `SaveGeneralLedgerMemo`, `SetDocumentLogsForSalesInvoice` and `UpdateGLTransactionState` become `UpdateResponse<bool>`. The lookup calls get their DTOs: `AccountingCompanyPreview` for `GetEntityAccountingCompanyByCoyId`, `PurchaseLedgerInvoiceDetail` for `GetInvoiceByCoyAndVoucher`, and `PagedResponse<List<InvoiceSearchResponse>>` for `GetInvoiceSearchList`. I have to match each choice to what the controller returns. Picking `bool` where the server sends a wrapper object would fail at deserialization.

`DeleteInvoiceSupportingDoc` also takes a typed parameter, `string` instead of `object`. The identifier is a cloud document key, and `QueryString.Value` formats it either way. Callers passing something other than a string will no longer compile, so those call sites need a look. I leave the request-side `object` parameters alone elsewhere. Tightening them is a larger job and does not fix the reported problem.

An alternative would be to keep `object` and add typed helpers alongside. That doubles the surface and keeps the misleading signatures alive, so I change the signatures in place. The service interface has to change in step, since every method here implements a declared member. The same pattern exists in the SSMarine and Purchasing wrappers, for example `CopyMultipleComponentsAcrossCabins` and `ChangeEntityAccruals`. I fix those the same way so the whole client layer is consistent. Every caller of a changed method then needs to be checked. Code that cast the `object` result, or read properties from the bogus `GlobalSettings`, must be updated. Code that ignored the result will still compile.

Edge cases: a `bool` endpoint that returns an empty body or `null` will now deserialize differently than with `object`. With `Task<bool>` that probably yields `false` or throws, depending on the helper, so I want to confirm what `PostAsJSon` and `Get` do with empty content. For `UpdateResponse<bool>`, a server that returns a bare `true` would no longer bind. That is why the controller's actual return type has to decide each case.

Tests should pin the deserialized shape per endpoint. A stubbed HTTP response of `true` should come back as `true` for the `bool` methods. An update-response payload should populate `UpdateResponse<bool>`. A paged JSON payload should fill `PagedResponse<List<InvoiceSearchResponse>>` with the right item count. `DeleteInvoiceSupportingDoc` should put the string identifier into the query string unchanged.